The TunnelClient partial class has accumulated dead members. These include two control-dispatch budget bounds, a bootstrap retry logging callback, and, elsewhere in the class, managed-read session state and a proxy-entry payload reader. Nothing uses them any more. They make the class harder to read and suggest behaviour that does not exist, so they should go. Observable behaviour must stay exactly the same.

In this file, TunnelClient declares MinControlDispatchBudget (one second) and MaxControlDispatchBudget (fifteen seconds) as static TimeSpans. It also has OnBootstrapRetryAsync, a Polly retry callback. That callback calls LeaseDeclaringWait.Before with the auto-tunnel identity and the retry delay, then prints a two-line [BOOTSTRAP] message giving the delay, the attempt number and the failure reason. I believe nothing references these any more. The bootstrap path was probably reworked, and the budget clamp went with it. Another part of the partial class also keeps _managedReadSendGate, _managedReadReplyTail, _managedReadSession and _proxyEntryPayloadReader, which look orphaned too. I'm removing them together rather than marking them obsolete. They are private, so keeping them would only mislead readers.

Before deleting anything, I search the whole project for every name, including other partial files and any reflection or test use. If OnBootstrapRetryAsync is still wired into a pipeline, removing it would silently drop the LeaseDeclaringWait.Before call. The constructor probably still assigns _proxyEntryPayloadReader, so that assignment needs a look as well. There is no new logic to test. Success means the project builds cleanly, no unused-member warnings remain, and the existing bootstrap and control-dispatch tests still pass unchanged.